In the grid layout code that places item icons and their pips, a local variable called `upperRow` actually holds a column index: the column where an item's pips start. The name misleads anyone reading or changing the layout. Rename it so it says what it holds. Behaviour must stay exactly the same.

The layout block sets `upperRow` to 2 for main items and to 11 for support items. It then puts the icon rectangle at column `upperRow - 1` and each pip rectangle at column `upperRow + j`. The rows come from `usedList.Count`, not from this variable. So `upperRow` never touches a row. It is the first pip column, and the comment above it already says so ("pips from column 2", "pips from column 11"). The name sits next to real row logic, so it invites someone to pass it to `Grid.SetRow` by mistake.

I'm renaming it to `firstPipCol`. It matches the comment's wording and makes the `- 1` for the icon column read naturally. I prefer this to introducing separate icon and pip column variables: one base with an offset keeps main and support items symmetric and keeps the edit minimal. All four uses are inside this block, so it is a local rename with no other files involved. Nothing changes at runtime. The layout should stay identical, with main icons in column 1 and support icons in column 10, and pips following each.